In the report query builder, the "Transaction Reason w/Details" column returns exactly the same values as the plain "Transaction Reason" column. Choosing it should also show each reason's details, so users can see why a transaction or return happened without extra lookups.

Both "Transaction Reason" and "Transaction Reason w/Details" are defined in QueryColumnList with the same expression, DBO.GetTransactionReason(t.rowGuid,0). Their labels and value queries differ, but the expression is identical, so the "w/Details" expression is a copy of the plain one. The function's second argument is probably the switch that decides whether details are included. The wanted fix is to pass 1 instead of 0 for the details entry only, and leave the plain entry unchanged.

The details entry keeps an empty value query and type "C". That fits, because free-text details can't sensibly be offered as a fixed pick list the way the plain reason list is. I still need to check that the database function treats 1 as "include details" and gives back something the "C" type can filter on. A test should check that the two columns now give different SQL expressions, and that a transaction whose reason has details shows those details only in the "w/Details" column.